On systems whose regional settings use a comma as the decimal separator, bright quasar magnitudes are read wrongly. Quasars are then filtered and drawn at the wrong sizes, or the conversion fails. Magnitudes should parse the same way whatever the machine's locale is.

The chart draws each quasar with gdco.DrawDSO and passes Convert.ToSingle(brightQuasars[I].mag) as the magnitude. The magnitude-range check elsewhere uses Convert.ToDouble(brightQuasars[lp].mag). Both calls use the current thread culture. The mag values are probably strings with a dot as the decimal point. Under a culture like German or French, "16.5" is either rejected or read with the dot taken as a group separator. That gives a huge value, so the quasar wrongly fails the mag <= pMagMax filter, or gets the wrong size when chkDisplaySizeMagDSO is checked.

I'll pass CultureInfo.InvariantCulture to both conversions. I won't change the thread's culture globally, because that would also affect how the UI formats numbers for the user. Both the filter and the drawing call have to change together, or they will disagree. Other DSO catalogues probably have the same pattern and still need a look. A test should set the thread culture to one that uses a comma and check that a magnitude string like "16.5" parses to 16.5 for both the filter and the drawn size.